In the debtors registry, moving the selection in the readers list with the arrow keys does not update what the screen acts on. The debts list and the send button keep working with the reader last clicked, so an overdue notice can go to the wrong person. Both should follow the reader that is actually selected, however the selection got there.

The debts screen seems to load a reader's debts only when listViewAdministraceDLUzivatele gets a mouse click. The existing test hides this. Ui.Pick always ends by raising OnMouseClick, so the click and the selection never differ. The likely fix in the form is to react to a change of selection rather than to the click. That covers keyboard moves, and it also covers the control-click that clears the selection, which the other screens' tests now check through Pick with a null row. Reading the selected item only when send is pressed would not be enough, because the debts list shown beside it would still be stale.

To pin this down, the test first adds a second reader, Eva Prošlá, with a date three days in the past, which is probably an overdue loan. The test clicks her so that stale state exists. It then moves the selection to Petr Svoboda by setting Selected directly on the items, with no click, the way the arrow keys would. The debts rows and the mail sent should then belong to Petr, not Eva. Using ListViewItem needs System.Windows.Forms.